Edge polygons for NKOKU-style parts come out wrong. The fallback outline is built only for machine 450. For other parts with no plate polygon, the edge is missing or null. The fallback outline is also shifted too far in Y. Any part without a plate polygon should get a correctly placed outline.

Right now, after asking origTree for PLATE_GetPolygon, the code builds the NKOKU fallback outline only when machNum equals 450. That ties the fallback to one machine number and not to the real condition, which is that there is no plate polygon. If a 450 part does have a polygon, it gets overwritten. If a part on another machine lacks one, a null probably reaches edges.Add. The better check is whether pol is null, so the polygon is synthesized from parameter "D" exactly when it is missing.

The final Translate also adds diameter * 3 to the Y offset on top of pos90005.Y + radWall. That pushes the outline well away from where the 90005 reference point puts it. I drop that term and keep only the radWall correction. A test should cover three cases: a part whose plate polygon is null gets a synthesized outline anchored at pos90005 with the radWall offset, a part with a polygon keeps it unchanged, and edges never receives null.